Two problems in the game lobby. Opening Điêu Thuyền 3x5 always shows the gold bet-level panel and hides the silver one, even in the silver room, so players see the wrong bet levels. Joining a room through the password dialog ignores the room id typed into the id box, so the join request does not go to the room the player asked for. Both should follow what the player actually chose.

Today btnGame_DieuThuyen3x5 sets up SlotMachine3x5Manager with panelMucCuoc_Gold forced on and panelMucCuoc_Silver forced off, regardless of roomType. Other code already decides roomType, and 0 and 1 probably stand for gold and silver. The fix is to set each panel from that value, gold on for 0 and silver on for 1, rather than adding a separate branch. A test should cover both cases. In one, the silver panel ends up active and the gold one inactive. In the other, after setting PlayerPrefs "version" to GameManager.VERSION, which probably makes roomType 0, the gold panel shows and the silver one does not. If roomType is ever something other than 0 or 1, both panels would be hidden. I should check whether that can happen.

btnJoinRoom_Pass switches panels and sends the join, but it never reads idPhong_NhapMatKhau, so id_JoinRoom keeps whatever it held before. I will parse the box into id_JoinRoom with int.TryParse at the top, before any gameType branch, so every game type uses the typed id. If the text is not a number, TryParse sets the value to 0, and that replaces the stale id. A test should type "42" and a password, call btnJoinRoom_Pass, and check that game_join_room carries roomId 42 and the password.